The hosted payment page always loads from the live Alverix gateway. The only exception is the sandbox, which is picked from the public key. We need to point the page at another gateway, for example a test server, without rebuilding the app. When nothing is configured, it should behave exactly as it does today.

Today the HTML template is filled in with `CTransaction.HPPPublicKey`. After that, the live gateway host is left hard-coded in the page. The one rewrite is the existing swap: a key ending in "4adc" switches the host to the sandbox. So there is no way to aim the page anywhere else. I could add another property next to the public key on `CTransaction`, but that means plumbing and a new build for every target. Reading an environment variable, `ALVERIX_GATEWAY_URL`, is lighter. It falls back to the same live URL, so when the variable is unset the replace is a no-op.

I put this rewrite before the sandbox swap, so an unset variable still lets a "4adc" key reach the sandbox. With the variable set, the sandbox swap probably stops applying unless the new value still contains the live host text. Other edge cases:
- The match includes the https scheme, so bare host mentions in the template are left alone. The template still needs a look for those.
- `??` only catches null, so an empty variable would blank the URL.

Tests should pin down the unset, set, and "4adc" cases.